The compiled view class for Views\TrackTimeRecords\Index.cshtml no longer lines up with the namespaces the rest of the web project uses. Its aliases for the resource classes Events, Tasks, Tickets and TrackTimeRecords get in the way. It also lacks several namespaces the view's code relies on. The view's generated class should compile cleanly against the current project.

Right now the generated class imports LocalResources and then also declares aliases that point Events, Tasks, Tickets and TrackTimeRecords at the matching LocalResources types. Because LocalResources is already imported, those aliases are probably redundant. The name TrackTimeRecords also likely collides with other identifiers in the view, such as the controller or model namespace. I'll drop the aliases and let the plain LocalResources import resolve the resource names. The view also needs namespaces it doesn't import yet: RequestorWebMVC.App_Start, RequestorWebMVC.Models.Grids, Requestor.Application.Security.Authorizations, MvcSiteMapProvider.Web.UrlResolver and MvcSiteMapProvider.Visitor. I'll fit these into the existing #line blocks for lines 19, 21 and 27 and the hidden region beside the other MvcSiteMapProvider imports, and leave the rest of the generated structure alone.

One edge case: without the aliases, a short name like Tickets could become ambiguous if another imported namespace declares the same type. That needs a look at every use in the view body. The other generated views in the project are getting similar using updates, so this one should match them. The test that matters is a full build with no ambiguous-reference errors, followed by rendering the Index page to confirm the resource strings and grid still resolve.